When the server sends database objects to a connected client (the sales rep and their person record, a store, the business with its shipping grid and web site, and business hours), it copies each one by running the same list-flattening routine used for ordinary saving. That routine is meant for persistence, and the copy sent over the wire should not be treated as a real save or carry save-only behaviour. Copies made for sending to a client should be handled as transfers, while normal saving to the database stays exactly as it is today.

Every send path in DBCommunicationsClass follows the same pattern. It creates a fresh object from DBClasses, calls SaveToList on the live object to flatten it into a List(Of String), calls LoadFromList on the fresh object, and then serializes that fresh copy with General.Serialize before handing it to Client.SendValueTo or Client.SendListTo. This happens for the sales rep and its Person, for the first store in Stores, for DB.Business, for its ShippingGrid and WebSite, and for business hours and stores looked up through DBFileClass.AllObjects by TempWorkUID. The round trip through a list probably exists to get a detached copy with no object references, which is then sent on its own.

The trouble is that SaveToList is the persistence routine. Calling it only to build a copy asks the live object to act as though it is being saved. Depending on what SaveToList does in each class, that could touch saved or dirty state or emit fields that only matter on disk. I still need to read the implementations to see exactly what differs, but the caller knows its intent and the routine currently has no way to learn it. The fix I want is for each send site to tell SaveToList that this is a copy for transfer, by passing True as a new second argument.

I could instead write a separate transfer method on each class, or serialize the live object directly and skip the temp copy. Serializing directly would undo whatever detachment the copy gives, and a parallel method per class would duplicate field ordering that LoadFromList depends on, so the two could drift apart. One routine with a boolean keeps a single definition of the list layout. If the parameter is optional and defaults to False, every existing persistence caller keeps its current behaviour without being edited.

Nested objects need care. Business is copied, then its ShippingGrid and WebSite are flattened and copied separately and attached to TempBusiness, and the shipping-grid copy sits inside a conditional. Likewise SalesRep and its Person are flattened one after the other. Each of those calls has to pass True, or one child would still go through the save path while its parent does not. Business is flattened in two separate send routines, and both need the flag. I also need to check whether any SaveToList implementation flattens its own children internally. If one does, the flag has to be passed down so the transfer intent reaches them too.

The other required work is in DBClasses. SalesRepClass, PersonClass, StoreClass, BusinessClass, ShippingGridClass, WebSiteClass and BusinessHoursClass, plus any shared base they use, must accept the extra parameter, and each must decide what transfer mode leaves out or avoids. A test should check three things. Flattening in transfer mode and loading the result into a fresh object gives a copy whose client-relevant fields match the source. Transfer mode leaves the live object's state as it was before the call. SaveToList called without the argument produces the same list it produces today.